Off Windows, under Mono, the program never opens a browser or the manual. Saying Yes to an available update does nothing. Online store shows "Error when trying to access order site." even though the order address was read fine. Info > Manual opens nothing. These three menu items should hand their page or file to the desktop's default browser on Linux as they do on Windows, so users can reach updates, ordering and help.

Today mOrder, mInfoCheckUpdate (after the user answers Yes) and mInfoHelp each build a ProcessStartInfo from the URL or Prg.HelpIndex and call Process.Start. Mono's shell execute opens neither a web address nor an HTML file, so on Linux nothing appears. For the order page the failure surfaces as the order-site error message, and the current test even asserts that message, with a comment that only the hand-off to a browser fails. I'll put one helper on General that keeps the plain ProcessStartInfo start on Win32NT. Elsewhere it runs xdg-open with the target quoted and backslashes turned into "/", since HelpIndex may be built with Windows separators. Having one helper is better than patching three call sites separately, and it gives tests a single thing to intercept.

Tests cannot launch a real browser, so the support module gets a fake xdg-open placed first on PATH. It writes its argument to a temp file and then renames it, so Opened never reads a half-written file. Opened polls because the process is started asynchronously. In this settings test I answer Yes to the update prompt and expect the update URL to be opened. I expect the order click to show no message and to open the order URL. The main-window test should check that the manual click opens StartupPath/Help/index.html.